Player ids are written as bare literals 1 and 2 throughout the game code: when players are created, in win checks, board mirroring, menus and setup generation. The meaning of each number is implicit, and a typo or a change in id scheme would have to be chased through many files. All of these places should refer to one shared, named definition of the two player ids.

In QuickBattleManager, InitPlayers sets HumanPlayerId to 1 and builds HumanPlayer(1) and AiPlayer(2). The outcome check then compares HumanPlayerId against 1 and 2 alongside the "player1Won" and "player2Won" states. CampaignManager does the same thing, and the same literals appear in BoardManager and ProbBoard for row mirroring, in AttackAnimationMenu and VictoryDefeatMenu for colours and banners, and in UnitSetupGenerator when it tags unit lists. Nothing ties these numbers together. I'll give them names on the shared GameConstants class, PLAYER_1_ID and PLAYER_2_ID, and use those everywhere the literal means a player id. I prefer that to a per-manager field, because the menus and board code read the id too.

The values stay 1 and 2, so behaviour must not change. I need to be careful with literals that mean something else. The `_result[3] == 1` comparison in AttackAnimationMenu stays as it is, because I can't confirm it is a player id. The row constant 9 in the mirroring also stays, and so do the level-state strings. The other files still need a pass for leftover literals. For tests, a quick battle with the human as player 1 should still count a "player1Won" result as a completion, and board mirroring for player 2 should be unchanged.